GameManager, along with a few other scripts, has redundant accessor chains. It writes `resume.transform.gameObject` where the component's own `gameObject` works. It reads and writes positions through `start.transform.gameObject.transform.position` and similar long paths for `title` and `Pause`. These are noisy, harder to read, and make every frame walk through extra properties for no reason. The goal is to simplify these expressions to their direct equivalents with no change in behaviour. Showing and hiding the resume button, pausing and resuming, and the start, title and pause slide-in animations must all work exactly as before.

Right now GameManager hides the resume button in its setup code and toggles it in the pause/resume branches through `resume.transform.gameObject.SetActive(...)`. In `Update` it moves `start`, `title` and `Pause` toward `startTO`, `titleTo` and `PauseTo` using `X.transform.gameObject.transform.position`, both in the `!=` check and in the `Vector3To(...)` assignment. Going from a component to its transform, then to the GameObject, then back to the transform lands on the same Transform it started from. So the round trip adds nothing. `resume` exposes `IsPressed` and is used with `.transform`, so it is probably a component type, and a component's `gameObject` property is the same GameObject its `transform.gameObject` returns.

I'll cut each chain down to its shortest equivalent. That means `resume.gameObject.SetActive(...)` and `start.transform.position`, with the same for `title` and `Pause`. I'm keeping `.transform.position` rather than trying to cache Transforms in fields. Caching would add state and is a larger change than this cleanup needs. The conditions, the `else` branches that clear `startMove`/`titleMove`/`pauseMove`, and the `Time.deltaTime * StartSpeed` step all stay exactly as they are. The only thing that changes is how the same Transform is reached.

Alongside this I'm tidying similar redundancy elsewhere. In MoveSc I'll inline a temporary gyroscope axis variable. The clamp helper already returns a Vector3, so it can return `accelerated` directly instead of rebuilding it. In BGGenerator2D3D I'll return the `Instantiate` result directly. In SoundManager I'll use the `0.2f` literal and drop an unused local in `instant`. For testing, pausing should still show the resume button, freeze time and clear `StartGame`, and resuming should reverse all three. The start, title and pause elements should still reach their targets and then stop moving.